Call sites convert Vector3 to Vector2 through a verbose static-helper form that is hard to read and differs from file to file. The enemy blocked-probe in EnyFire should read cleanly, in the same style as the other scripts, and keep exactly the same behaviour.

In EnyFire's movement check, isBlocked linecasts from lineCastPos to a point 0.1 units behind it along myTrans.right, on enemyMask. The conversion wraps the whole call as Vec3toVec2.toVector2(myTrans.right) in an extra pair of parentheses. WallBegin converts its position the same way. A hit adds 180 to the yaw, which flips right and therefore the sign of the velocity, so the probe direction has to stay exactly as it is.

I'll call toVector2 as an extension method on myTrans.right. That only compiles if Vec3toVec2 is a static class and its toVector2 takes the Vector3 as a `this` parameter, which I still need to confirm in that file. Member access binds tighter than multiplication and subtraction, so dropping the parentheses leaves the result unchanged: subtract right times 0.1. The same rewrite applies to WallBegin's minXAndY.x assignment. The unused System.Runtime.CompilerServices import in Vec3toVec2 can go. A check should confirm the enemy still turns around on a blocking collider.